Enabling or disabling an Oracle check constraint from the node builds an ALTER TABLE statement that names the schema owner where the table should go, so Oracle rejects it or targets the wrong object. The statement should name the schema-qualified table that owns the constraint.

Right now the statement is formatted as "ALTER TABLE {0} {1} CONSTRAINT {2}", with constraint.Owner in the table slot, then the ENABLE/DISABLE action, then the constraint name. Owner is the schema, not the table, so what goes out is effectively "ALTER TABLE "SCHEMA" ENABLE CONSTRAINT ...", which does not name the table the constraint lives on. The fix is to qualify the table: the owner as the schema, followed by a dot and constraint.OwnerObject.Name as the table. The other parts keep their order and become placeholders 2 and 3.

Each part goes through OracleNameConverter.Validate with QuoteIdentifier | PreserveCase on its own. That way the result is "SCHEMA"."TABLE", not a single quoted "SCHEMA.TABLE" identifier. I am assuming OwnerObject is always set for a check constraint; that still needs a look, because a null would throw here. A test should check the exact SQL for both the ENABLE and DISABLE branches, using mixed-case names.